Every GUI script picks its localized caption by passing a bare number to GetText: 31 for the direction label, 30 for airspeed, and so on. Nobody can tell which text a call shows, and renumbering the text table would break captions silently. Callers should name the text they want.

The direction gauge's OnGUI draws its caption with gmanager.GetText(31) and the value next to it with PlaneDirection.ToString(). The 31 is a magic index into the text table. The other gauges, the crash and out-of-signal buttons, the camera-change labels and the menu buttons all do the same thing. Some files carry comments only to explain what the numbers mean, such as "Text 34 is the metric unit label". I'm adding a named TEXT enumeration on GameManaging and casting it to int at each call site. I'm not changing GetText's signature because that would touch every caller and the lookup itself, while a cast keeps it working as before.

The enum members have to carry exactly the current numeric values, for example DIRECTION = 31. Otherwise captions quietly show the wrong text. The shared 35/36 buttons and the camera default case need the same mapping. I'll delete the explanatory comments wherever the enum names make them redundant. A test should check that each named member's text matches what its old index returned.